The GridUtils helpers that bind DataSets to combo boxes, list boxes, checked list boxes and grid combo columns have no test coverage. The same goes for the helpers that read, restore and clear selected grid rows by ID, and for the value-lookup, filtering and header-formatting helpers. Existing tests only reach things like the grid context-menu refresh. Any regression in how these helpers fill controls, pick display and value members, handle null IDs, or number visible column headers would go unnoticed. I want tests that pin down the current observable behaviour of these helpers on real, shown WinForms controls.

The test class already exercises some grid behaviour, such as the context menu refresh that bumps a counter. The binding and selection helpers on GridUtils are used widely but untested. I am only adding tests here, so the job is to describe today's behaviour precisely without changing the helpers. I will use the existing Ui.Show helper, because WinForms data binding only settles once controls have handles and are shown.

For the binders, I build small DataSets through a Names helper that takes alternating ID and NAME values. That helper probably still needs a look, or needs adding, so that it accepts DBNull and an empty argument list. BindDataSetToCombo is given rows in the order Beta then Alpha, and the combo shows Alpha with SelectedValue 1. That pins down that the helper sorts by name or by ID. The list box and checked list box binders get the same check on their first item. BindDataSetToComboUsingAL is the interesting case. With the extra flag set it prepends an empty entry with ID 0, and a DBNull ID maps to a null int. I assert the ALObject IDs and NAMEs in order. Binding an empty DataSet afterwards leaves the DataSource as the same object. That is what the code does now, and asserting it guards against a silent rebind.

For the grid combo column, I add a DataGridViewComboBoxColumn named KIND up front. Then I check two things. The AL variant sets an ArrayList of ALObject with ValueMember ID. The plain variant swaps the source to a DataTable with DisplayMember NAME. BindDataSetToComboAuto should switch the combo to a custom autocomplete source. I assert its entries come back sorted, Alpha before Beta.

Selection helpers come next. I use a full-row-select grid, with AllowUserToAddRows off so the new-row placeholder does not skew indexes. The data has a duplicate ID 2 on purpose. Selecting both duplicate rows must give a single "2" from GetSelectedRows, which pins the de-duplication. TrySelectRows with "1" and "3" should select indexes 0 and 3. I order the indexes because SelectedRows order is not guaranteed. TrySelectRow with "2" should leave exactly one selected row, index 1, the first match. deselectRows must empty the selection. I repeat the read and restore on a grid bound to a List of plain objects, the Item type, which probably needs to exist in the test file. That checks the helpers read properties from objects as well as from DataRowView.

The remaining helpers need no display. ExistValue is checked against a ListBox whose DataSource is a DataTable, for one present ID and one missing ID. FilterDataSet with "ID > 1" must return just the row named b. FormatujNaglowekGrida is the odd one. It appends a newline and a counter in the form " ( n ) " to visible column headers. Starting from 0, I hide column C and expect A untouched, B numbered 1, C left alone, and D numbered 2. That documents both the skip of the first column and the skip of hidden columns. The method name is unclear, but it must be called as-is.

Nothing else in production code has to change. The test file probably needs System.Collections, System.Linq and System.Data usings, plus the Names and Item helpers if they are not already there. Each assertion targets one concrete contract: ordering, null mapping, de-duplication, same-source reuse, and header numbering.